When the builder runs more than once, power devices in domains added to the installation after the first run are not numbered or ordered properly. Power device grouping on a bus channel should also match how connectable power devices are grouped elsewhere. Each run should reflect the installation's current state.

Right now the builder caches m_powerDeviceComparer. It builds the comparer from Panel.Installation only if the field is null, so the domain order is taken on the first call and reused after that. If domains are added to the installation between calls, the old comparer does not know them, and those devices get no number or the wrong order. The fix is to build a new PowerDeviceComparer on every call, next to where m_createdDevices is cleared. I could instead try to invalidate the cache when domains change, but I probably have no hook for that here, and building the comparer is cheap compared with the rebuild itself.

The type count currently comes from PowerDesigner.GetPowerDeviceType. I'll switch it to ConnectablePowerDevice's GroupingPowerDeviceType so these counts group devices the same way the connectable wrapper does. Whether the two give different results for any device still needs a look. The null check stays as it is. A test should call the builder, add a domain, call it again, and check that the new domain's devices are numbered.